The template loading code in the Production area is hard to read because its names are misleading. The source-content output of GetTemplateContents is spelled as if "src" were "scr". The folder loader is called LoadWind, which says nothing about what it does. Its locals use "Jpr" for what are really template .src files and folder paths, and "Traj" for what is a template. Sibling production code has the same kind of misnamed and misspelled identifiers. I want these names to say what they hold, with no change in behaviour, so the next person can follow the load and diff logic.

GetTemplateContents builds the .src path from the template's extensionless source path. If that file exists, it reads the text, stamps WOPTEMPLATENAME into the parameter attributes and renames the module. If it does not, it writes a minimal empty DEF...END module named after moduleName. Either way the result goes into an out parameter called scrContent, and the local path is scrpath. Load passes the TrajectoriesTemplates folder under DataBase.DataFolder to LoadWind. LoadWind turns the known templates into full .src paths, lists the top-level *.src files on disk, and takes set differences in both directions, case-insensitively. It adds a template for each new file, skipping any that fail, and removes the template whose SourceFilePath matches each deleted file.

Nothing here is broken. The trouble is that the names fight the logic. "scr" is a misspelling of "src", which the code itself uses in the ".src" literal and in _src_content. "Jpr" does not match anything the code handles, since these are KRL .src files, and one list holds full file paths while another holds paths with the extension stripped. Calling both "Jpr" hides that difference, and the difference matters when reading the Except and ChangeExtension steps. "LoadWind" is unclear and tells a reader nothing. The same unclear name appears in the productions loader, so I'll rename it to LoadFromFolder in both places to keep them consistent.

I am keeping this to renames only. I could also tidy the redundant null-conditional checks on lists that are never null, or fold the two loops together, but mixing structural edits into a rename makes the review harder and risks changing behaviour. So the naming becomes: srcContent and srcPath; existingSrcFiles and currentSrcFiles for full .src paths; newTemplatePaths for the extensionless paths of new templates; deletedSrcFiles for removed files; and oldTemplate for the matched template. In the sibling files I am fixing UdapteCalls to UpdateCalls, UdpateCallsDivision to UpdateCallsDivision, and folderWorkintTraj to workingPathsFolder. The plural parameter names productions and targetProductions become singular, because each holds one Production.

The one edge that could affect callers is renaming parameters on public members. These are the out parameter of GetTemplateContents, the parameter of RenameProduction on the contract interface, and the parameters of AddNewCall and AddNewTrajectory, both on the contract interface and on its SmartHmi implementation. Positional calls are unaffected. Any caller that uses named arguments such as scrContent: or targetProductions: would stop compiling, so I still need to search the solution for those. Interface and implementation parameter names should also match, or named-argument calls will behave differently depending on the static type. That is why both sides get renamed together. The XML doc param tags have to follow the new names, or the documentation will warn about them.

LoadWind and UdapteCalls are private, so their renames are local to their classes, but I should check whether anything reaches them by reflection or by name in a string. That seems unlikely, but it still needs a look. The strings the code depends on stay the same: the folder names, file extensions, the WOPTEMPLATENAME key and the "Add Call" undo labels.

Tests should pin down that behaviour is unchanged. GetTemplateContents should still stamp the template name and rename the module when a .src file exists, and still return the empty DEF...END module when it does not. A reload after adding a .src file to the top folder should add exactly that template, and files in subfolders should be ignored. Deleting a file should remove the matching template regardless of letter case. A file that fails to load should not stop the others from loading. The solution should build cleanly, with no doc-comment warnings for the renamed parameters.